Reach-type ids such as links, weirs, valves and orifices can't be queried without a chainage. "Link;P1" throws, and "Weir;W1;" fails to parse, even though the id format can be written with an empty chainage. Callers who just want a structure's value, or any value for a link, should get the first element of each data item. They shouldn't be forced to know a grid-point chainage.

Right now the id parser calls double.Parse on the chainage string for every reach type. An empty or missing chainage throws, and the existing test expects an ArgumentException for "Link;P1". In the lookup there is a branch for gridPointIndex == -1 that reads element 0 of each data item. Its comment admits it never sets `any`, so a result holding only those values still comes back empty. I'll make an empty chainage string parse to a null Chainage. A non-numeric one should still throw. The lookup then keys on timeStepId.Chainage == null rather than on the grid-point index, and it sets `any` so the values are returned.

The tests need two changes. The "chainage missing" throw goes away. New assertions show "Link;P1" returning both WaterLevel and Discharge from the first element, and a trailing-semicolon "Weir;W1;" matching the explicit-chainage weir result. The cases that still must return no value stay as they are: "Link;P1;70" with no grid point there, and a time not in the file. "Global;TotalRunoff" must still throw.